The page explorer no longer fits the reworked web automation layer. It asks for the system browser and a "left" click. The new Playwright backend speaks of a default browser and a single click, and it treats "no frame" as a null frame chain. Exploration should start in the default browser, click elements with a plain single click, and record elements on the top page without a made-up frame chain.

Today `StartAsync` opens the page with `BrowserKind.System`, and the click branch of the step handler calls `ClickAsync` with `WebClickKind.Left`. `_numbers` maps each element number to a frame plus a non-nullable chain string. The automation contract is being reworked alongside a new `PlaywrightWebAutomation`. Its annotations now admit nulls: `UseFrame(string?)`, a nullable url in `OpenAsync`, and `GetPropertyAsync` returning `string?`. The explorer probably refers to enum members that the revised `BrowserKind` and `WebClickKind` no longer offer under those names. I switch to `BrowserKind.Default` and `WebClickKind.Single`, not to some other engine or click kind. The explorer should keep the same behaviour under the new vocabulary, not pick a browser or alter clicks.

I make the chain in `_numbers` a `string?` so that elements in the top document can carry null. That matches `UseFrame` accepting null to mean the main page, and it avoids storing an empty string that might be read as a selector. Every place that reads `Chain` still needs a look so a null passes through instead of being concatenated or dereferenced. Tests should pin three things: start opens the default browser, a click performs a single click, and a top-level element resolves with a null chain while an iframe element keeps its chain.